Resource lookups across the chain of resource managers treat any text containing both "{" and "}" as "not found". Legitimate strings with format placeholders, such as "Saved {0} items", are skipped, and the search falls through to later managers or returns a wrong value. Only the real not-found marker should cause the search to continue.

Both lookup loops stop on the first manager whose `GetString(key)` result is non-null and lacks either "{" or "}". A missing key comes back as a marker like "{key}", or in debug mode something like "(type:key: {key})", per the comment about the manager's missing-key output. The brace test is much broader than that marker, so any translated text with a placeholder counts as missing. The search moves on, and if no manager is free of braces, the last manager's text comes back instead of the first one that actually has the key. The fix is to recognise the marker's whole shape rather than just the presence of braces. I'll use a single anchored regex constant shared by both loops: an optional "(x:y: " prefix, one brace-wrapped token containing no inner braces, and an optional closing paren.

Edge cases are a string that is exactly "{0}", which still matches as a marker (acceptable, since it's ambiguous), and texts with text around or multiple placeholders, which no longer match. I still need to check that `System.Text.RegularExpressions` is imported. Tests should check that a placeholder string from the first manager wins, and that both marker forms still fall through.